While a bot duel is armed, the bot's shot timer is started again on every frame instead of once, so many timers run side by side and the bot only fires through a race between them. Each round should start exactly one bot timer for each bot-controlled cowboy, so the bot's reaction delay is a single random wait and the bot behaves predictably.

Right now Update checks back.bot_start every frame and calls StartCoroutine(waitbot()) whenever it is true. bot_start stays true until some shot clears it in the firing path, so a fresh waitbot begins on each frame in between. Each one waits its own Random.Range(0.05f,0.55f) in scaled time, and the first bot() that still sees bot_start true fires. The bot's delay is really the shortest of many draws, and a pile of coroutines keeps running. Clearing bot_start on a shot is what stops new timers today, which is why the comment there says so.

I'll add a per-instance flag that Update sets just before it starts the coroutine, and require it to be unset in the condition. That way only the first frame that sees bot_start starts a timer. bot() still checks bot_start, so a human shot that clears it first still holds the bot's fire. The flag is never reset in this script, so I need to check how a new round starts, probably through a scene reload. The counterpart script for the other cowboy has the same loop and needs the same guard. I'll reword the comments that describe overlapping timers. A test should tap the tutorial close button, wait briefly, and assert that the fire object owns exactly one routine before checking the usual bot-wins outcome.